In the input parser source generator, the code that builds parse info for an enumerable member resolves the collection's element type twice. Clean this up so the element type is looked up once and reused, with the generated parser output left exactly the same.

Right now the method that builds a MemberParseInfo calls GetEnumerableElementType(type) once to get ElementTypeFullName and again to compute IsElementEnum. Both calls are guarded by isEnumerable. The duplication is wasteful inside a generator that runs on every edit, and the two expressions could drift apart if one is changed later. I'll store the element type symbol in a local, nullable and set only when isEnumerable is true, and derive both the display name and the enum check from it.

IsElementEnum can then be just elementType?.TypeKind == TypeKind.Enum. When isEnumerable is false the local is null, so the comparison is false, which is what the old isEnumerable && guard produced. If GetEnumerableElementType returns null for an enumerable, both fields end up null and false, the same as before. Nothing else has to change. Existing generator snapshot tests for arrays, lists of enums and non-enumerable members should still produce identical output. That is the thing to pin down.